The test suite pins behaviour we no longer want it to hold the project to. That includes the engine test that checks how a cloned component copies and remaps its serialised data. Other files have the same problem with booster pricing, coin-pack offers and coin purchases, and the prefab wrapper. Those checks should go, so the suite covers only the behaviour we are keeping. The engine test file should still build cleanly, with no leftover helper types or unused imports. The remaining pool and recycling tests must stay unchanged.

The engine test file defines a `LinkProbe` component used only by `InstantiateCopiesSerialisedFieldsAndRemapsReferences`. The component has a child reference, a list of serialisable `Entry` objects, a private `[SerializeField]` field and a plain private field. That test builds a prefab with an inactive child and an outside object, then makes it an asset with `Host.MakeAsset`. It calls `Object.Instantiate` and asserts several things. The clone is named "Prefab(Clone)" and its child reference points at the clone's own inactive child. Entries are new objects, but they still point at the outside object. The serialised `Kept` carries over, while `NotSerialised` falls back to its initial value of 1. Finally, `Object.Destroy` takes effect only after `Host.Frame()`. This is a detailed contract on how clones are copied, and it is part of the behaviour I am dropping from the suite.

I am removing the test together with `LinkProbe`. I could keep the probe class for later use, but nothing else in this file uses it, and an orphaned test helper is just noise. Before deleting it I still need to confirm no other test file references `LinkProbe`. With that gone, the `System.IO` import is not needed here, so it goes as well. `RecyclableProbe` and the `ObjectPool` tests around it stay exactly as they are.

The same cleanup runs across the other test files. Booster and coin-product rule tests go, as do the coin-pack and offer assertions in the service tests and the `GameObjectWrapper` and coins scriptable-object checks. Unused `player` locals and the `PrefabEvolution` and `System` imports become dead there. No new assertion is needed. What matters is that every remaining test compiles and still passes, especially the pool cleanup test just above the removed one.